Saving a parameter list fails, or writes the wrong mode byte, when a PID's Mode is a hex string such as "0A". Opening a parameter file also fails when the file is read-only. Both should work, so that saved lists round-trip correctly.

Two problems sit in the load and save paths. On save, Convert.ToByte(PIDlist[index].Mode) parses the Mode text as decimal. A hex mode like "0A" throws a FormatException, and "10" is silently written as 10 when it means 0x10. Mode is probably held as a hex string, given how OBD modes are usually shown, but I should check how the load loop and the editor fill it so that both directions agree on base 16. The fix is to pass base 16 to Convert.ToByte. On load, new FileStream(name, FileMode.Open) asks for read/write access by default. That fails on read-only files or ones another program holds open, even though we only read. Asking for FileAccess.Read is enough.

A test should save a PID with Mode "0A", read the byte back as 0x0A, and reload the file. It should also open a file marked read-only without error.